The Word-based embedded reporting control gives its subclasses a way to type text at the cursor. It gives them no way to drop a prepared standard-text Word file into the document, and no way to switch the document's watermark. Reporting workflows need both, for standard texts and for marking report states.

The control already wraps a few Word operations for derived classes. One example is a helper that calls wordApplication.Selection.TypeText, and there is DeActivate, which closes the document without saving. Inserting a standard text needs a whole Word file, with its formatting, placed at the cursor. Typing its plain text would lose that formatting, so I will use Selection.InsertFile and pass oMissing for the optional arguments, following the existing interop style. Watermark switching already belongs to the reporting component through ReportingComponentResolver.ImpaxSpecific.ChangeDocumentWatermark. Rather than duplicate that logic here, I will add a thin protected wrapper that takes the document and the index and forwards them.

Both helpers stay protected, because only the concrete controls should call them. InsertFile depends on the current selection, so it works only while a document is active, and DeActivate can close that document. Other files around the control change with this work, and callers of these helpers still need a look. A test should check two things: the inserted file content lands at the cursor position, and a chosen watermark index reaches the resolver with the same document.